Component update checks mishandle 0.0.x pins. A caret pin such as 0.0.1 should allow only that exact patch, but a move to 0.0.2 is reported as inside the caret range. These updates should be flagged as outside the range, just as 0.x minor bumps already are.

IsOutsideCaretRange splits both versions into parts. It returns true when either version has fewer than two parts, when either major number fails to parse, or when the major numbers differ. Otherwise it returns true only when the major is 0 and the minor parts differ. For 0.0.1 to 0.0.2 the major and minor both match, so the method reports the update as inside the range. Caret semantics treat 0.0.x as pinned to the exact patch, so this is the missing case.

I'll extend the existing 0.x branch and leave the parse-based structure alone. When the minor part is the text "0", the patch parts must also match. I'll read them with ElementAtOrDefault because a two-part version like "0.0" has no third element. That means 0.0 to 0.0.1 counts as outside, which seems acceptable. Minor and patch parts stay compared as text, consistent with the current code, and the doc comment should say so. Tests should pin down that 0.0.1 to 0.0.2 is outside, 0.0.1 to 0.0.1 is inside, 0.2.1 to 0.2.5 stays inside, and 1.2.0 to 1.9.0 stays inside.